Callers lock and query input inconsistently: some pass booleans, others pass enums that differ from script to script. WagonVideo's click-to-skip and its input lock during the video should follow one shared convention, so that locks and the checks against them agree across the game.

Today WagonVideo's Update asks InputManager.IsLeftButtonPressed(false) to decide whether a click skips the video, and RunWagonVideo calls InputManager.Push(true) to lock input while the video plays. These bare booleans only mean something if every other script reads them the same way. The rest of the codebase passes arbitrary enums such as kGroupType.NOTHING, InputMode.FROZEN or TouchConsumers.VIDEO, so nothing guarantees that a push and a later button query refer to the same lock. That is why the project is moving to a small set of named lock levels on InputManager.

For WagonVideo, the push becomes LOCK_ACTION, matching what WagonAnimation and most of the other cinematic scripts now push, though RorschachTest pushes LOCK_TOTAL. The skip check passes LOCK_TOTAL. I keep it different from the pushed level because the false argument probably meant the skip click should register even while the lock is active. I still need to confirm that LOCK_TOTAL is the level that lets the click through under an active LOCK_ACTION. WagonAnimation uses LOCK_ACTION for its own check, so this difference needs a deliberate look. A test should show that a left click during the video still fires Skip, and that gameplay clicks stay blocked until the lock is popped.